When a UI form is shown a second time, it comes back from the cache and skips its opening animation unless a global redisplay setting is turned on. The result looks inconsistent. Every call to show a form should play its open animation, whether or not the form was already loaded.

Right now `ShowUIForm` looks the form up in `allForms`. On a miss it instantiates the prefab from Resources and parents it under the container for its `uiFormType`. It then calls `OpenUIForm(uiForm, !cached || UFUIDefine.PLAY_ANIMATION_ON_REDISPLAY)`. So only the first display animates by default, and cached forms depend on a global constant. That is why reopened forms snap in.

The fix is to always pass true. The per-form behaviour then no longer depends on the cache state, and the `cached` local becomes unnecessary, so I can fold the `TryGetValue` straight into the if. I could instead flip the constant's default, but that keeps a switch whose "off" state gives the inconsistency we are removing. After this, `PLAY_ANIMATION_ON_REDISPLAY` is probably unread here, and I still need to check whether anything else uses it before deciding to keep it. The rest of the cache-miss path, including the `popupStack.Add` branch, stays as it is. A test should show a form, hide it, show it again, and assert that the open animation runs both times.